When Send finds the connection dropped, it reconnects while holding the lock that also serialises Receive, the completion routines and Disconnect. A slow or stalled connect then blocks all of them. Connect should run outside that lock on this path too, as it does everywhere else, and a completion's Shutdown must still not cause Send to fail on a client that disappears mid-check.

Today Send takes LockObject, checks whether TcpClient is null or not Connected, and if so calls Connect with the stored ConnectionAddress, Port and IpV6, returning false if that fails. Connect does blocking network work, so while it runs, every other user of LockObject waits, including the completion routines. The class comment even records this as the one exception to "Connect runs outside the lock". Holding a lock across a blocking connect invites stalls, and a deadlock if anything Connect waits on needs the same lock. So I am dropping the lock from the reconnect path and bringing the comment in line.

The lock was there to stop Shutdown from nulling the client between the null test and the Connected test, and to stop two Sends from both reconnecting. Reading TcpClient once into a local and testing only that local removes the window without the lock. Reconnect failure still returns false before anything is written. Whether Connect copes with two Sends reconnecting at the same time still needs a look. The TLS sibling class gets the same treatment. Tests should check that Send reconnects and writes after a drop, that Receive is not held up during a slow connect, and that a concurrent Shutdown does not throw inside Send's check.